The opponent's bigram and trigram guessing never considers the last entry of the block it scans. FindStartEndIndexFor sets startIndex and endIndex to the first and last entry of a block; for a revealed "A" before the slot that is 0 to 25. The scan loops, however, stop before endIndex, so entry 25 and the final entry of every other block can never be picked. The "everything already tried" fallback is also tied to the wrong entry. Every entry in a range should be a candidate, so the opponent can use the whole n-gram table.

Today BiGramSelection and TriGramSelection both call FindStartEndIndexFor and then loop from startIndex while the index is less than endIndex. The range tables in FindStartEndIndexFor describe inclusive ranges. The front-case comment says a revealed "A" gives 0 to 25, and the empty blocks such as "Q" use startIndex 3785 with endIndex 3784, one below the start. An exclusive loop therefore drops the last pair or triple of each block. The comment on that front case even states that only 0 to 24 are scanned. This is an off-by-one in the loops, not in the data.

The fallback to WordProbability depends on the same bound. It fires when the entry being rejected is the last one in the range, written as i == endIndex-1 in both branches of BiGramSelection and j == endIndex-1 in TriGramSelection. If I widen the loops to include endIndex, those checks have to move to i == endIndex and j == endIndex. Otherwise the fallback would fire one entry early, while the real last entry was still untried.

I could instead shift every endIndex in FindStartEndIndexFor up by one and keep the exclusive loops. That would mean editing hundreds of case arms, with many chances for a slip, and it would break the visible pattern in which an empty block is marked by an end just below its start. Making the two loops and three final-entry checks inclusive is a small, local change, and it matches how the ranges are already written. So I treat endIndex as inclusive everywhere it is read.

Edge cases change in a few places. When startIndex equals endIndex, the scan used to look at nothing; now it looks at that one entry. That is right for a one-entry block. It also covers the state before FindStartEndIndexFor has set anything: both fields start at 0, so the scan now examines entry 0 alone instead of nothing, and the doc comment has to say so. Blocks whose end is below their start, like "Q", still give zero iterations and never reach the fallback. The comment there needs to drop the "equal or smaller" wording, because an equal end is no longer empty. An inclusive loop now indexes WordTrigramList and the bigram list at endIndex itself. I still need to check that the highest endIndex in each table is a valid index into its list, so the final block cannot read past the end.

Apart from the loops and fallback checks, only comments change. The summary of the bigram scan should say the bound is inclusive. The FindStartEndIndexFor doc should describe the 0,0 case as above. The front-case comment should say that entries 0 to 25 are scanned.

A test should pin down that the final entry of a block can be chosen. For example, with a revealed letter before the slot, every entry except the last would already be selected or fail the letter check, and the selection should come from the last entry, not from WordProbability. A second case should reject the last entry as well and check that the fallback runs exactly then. A third should use an empty block such as "Q" and confirm that neither a selection nor the fallback happens inside the loop.